The handler that returns the product category list breaks when its text contains special characters. If a category name or the requested select name contains a quote, an angle bracket, an ampersand or a backslash, the HTML `<select>` markup is malformed and the JSON cannot be parsed. The JSON output also uses the wrong top-level key: it uses the query parameter's name instead of the value the caller passes, unlike the HTML form. Both outputs should be well-formed for any category name or caller-supplied name, and the JSON should be keyed by the supplied value, with "data" as the fallback.

The handler builds its output by string concatenation in two modes. In HTML mode, the trimmed query-string value for `select_name` goes straight into the `name` attribute of the `<select>`. `ProductClassListData_Get` appends each category's `dr[table_name]` as raw option text. In JSON mode, `ProductClassListData_Get_Json` puts `dr[table_name]` between literal double quotes as the `"name"` field. None of these values is escaped. A category name with `"`, `<`, `&` or `\` produces broken markup or invalid JSON.

The JSON branch has a second problem. When the query value is empty, it overwrites `select_name` with "data". Otherwise it writes `select_name` itself, which is the parameter's key rather than the caller's value. I'll read the value into a local `json_name`, default it to "data" when it is null or empty, trim it, and use that. This matches the HTML branch, and it stops the method from mutating `select_name`.

For escaping, each sink gets the encoder that fits its context. The attribute value gets `HttpUtility.HtmlAttributeEncode`, because it sits inside double quotes. Option text gets `HttpUtility.HtmlEncode`. The JSON key and the `name` field get `HttpUtility.JavaScriptStringEncode`, which escapes quotes, backslashes and control characters. Its output is valid inside a JSON string even where it uses `\uXXXX` forms for characters like `<`. Escaping where each value is written seems better than cleaning names when categories are stored. Stored data would still need handling, and the two output formats need different rules anyway. `dr[table_id]` is parsed as an int elsewhere in the same expressions, so it stays as it is. `GetSeparaterString` probably returns fixed padding built from the separator, but I should check where `separater` comes from. If a caller can supply it, it may need encoding as well.

A test should give a category a name like `a"b<c>&d\e` and check two things. The HTML option text should contain the entity-encoded form. The JSON should parse and give back the exact original string. It should also pass a select-name value containing a quote and check that the attribute stays intact. In JSON mode, a supplied value should become the top-level key. An empty or missing value should fall back to "data", and surrounding whitespace should be trimmed.